In CertificateNumber and CertificateSubjectName, the local certificate variable is named aCert. The surrounding code uses an "a" prefix for arguments, an "f" prefix for fields and an "l" prefix for locals, so this name is misleading. Rename it to match the local-variable convention, without changing behavior.

Both methods do the same thing. They declare a local X509Certificate2 set to null. If fHttpClientHandler.ClientCertificates has any entries, they cast the first one into the local. Then they return an empty string when it is null, or else the SerialNumber or SubjectName.Name. The local is called aCert. That reads like a parameter under the prefix scheme the class appears to follow, with "f" for the handler field. I'll rename it to lCert in both methods so it reads as a local.

I'm deliberately not pulling the shared lookup into a helper or collapsing the null check into a conditional expression, even though the duplication invites it. The goal is only naming consistency, and a pure rename keeps the review trivial. Nothing outside these method bodies refers to the local, so no other code needs touching. Behavior stays identical: an empty collection still yields "", and a present certificate still yields its serial number or subject name. Any existing tests on those return values should pass unchanged.